Placing a schedule on a sheet fails silently in a model that has only been synchronized. Nothing is placed and no message appears, because the model lacks the RFC schedule name parameter. Today only Insert Product Data and Prefab bring that parameter in. Placing a schedule in a sheet should work on any model with a sheet open, creating whatever schedule parameters it needs.

Right now the schedule-in-sheet routine looks up the shared parameter for RFC_Schedule_Name and returns false when the active view is not a ViewSheet. It also returns false when that lookup comes back null. The only paths that create the RFC schedule parameters are Insert Product Data and Prefab. So a model that was only synchronized has no way to get a schedule onto a sheet, and the user is given no reason. Missing schedule parameters are not a real precondition, so I don't want to treat them as one.

I'll keep the ViewSheet check as the only early exit. If the lookup is null, I'll call ParameterHelper.CreateIfNotExist for RFC_Schedule_Name and RFC_Schedule_Date as text parameters, then look the name parameter up again so the rest of the method keeps getting the SharedParameterElement it expects. I'm creating the date parameter too because the schedule probably uses it later, and CreateIfNotExist should leave an existing one alone. I still need to check whether CreateIfNotExist opens its own transaction, since this runs before the "Create Schedule" transaction. A test should run a model that has a sheet as active view but no RFC schedule parameters, and check that the schedule is created and both parameters now exist.